Attachment links in the notification emails are broken. The "ATTACHMENTS" section builds a URL for each attachment folder, but the link drops the "Files" part of the path, so it points somewhere that doesn't exist on the site and recipients can't open the attachments. The links should resolve to where the files are actually served. This affects all three email-building routines that include an attachments section.

Each of the three places that build the attachments section does the same thing when `attmFilePath` exists as a directory. It takes the physical path from `Server.MapPath("~/Files/")` as `_mapPath` and builds `_baseUrl` from the request scheme and authority plus a trailing slash. It then swaps the first for the second in `attmFilePath` and turns backslashes into forward slashes. Because `_mapPath` already includes the Files folder, that segment is consumed by the replace. A physical path under the app's Files folder becomes a URL directly under the site root, without "Files/". The fix is to map the application root with `MapPath("~/")`. Then only the root is swapped for `_baseUrl`, and "Files" and everything after it stay in the URL.

I could append "Files/" to `_baseUrl` instead, but mapping the root is simpler and keeps both sides of the replace symmetric. It also still works if an attachment folder ever sits outside Files. The same code is repeated in three methods, so all three need the identical edit, or one email type stays broken. `MapPath("~/")` should return the root with a trailing separator, which lines up with the "/" already on `_baseUrl`. That case is worth a quick check. A test should assert that, for an attachment folder under Files, the generated link contains "/Files/" followed by the folder's relative path, with forward slashes.